A UI test that copies an order twice with the copy-10 menu item is flaky. The copy is one-way, and the board searches immediately, so the new rows are not always loaded yet. The test should reliably wait until the server returns both copies before checking them.

Right now each loop pass sets FocusedRowHandle to handle(1001), calls tsmiCopy10_Click, and then waits with Until for the count of rows whose ORDER_SEQ is above max to equal n. Only after the loop is btnSearch_Click called once, so both copies are read as the server returns them. The problem is that the copy is one-way and the board runs its search right away. If the server has not written the copy when that search runs, the grid never picks it up, and Until just re-reads the same stale Rows until it gives up.

Instead of waiting passively, I'll make the Until predicate call btnSearch_Click on every poll and then count the rows. That refreshes the grid from the server each time, so the loop ends only once the server has each copy. Because that already leaves Rows fresh, I'll drop the separate search after the loop. The copies array is then built from rows that came from the server. A longer timeout would not help, since nothing would ever reload the grid.